The price calculator's methods have opaque names, `urd` and `ure`, and `urd` is overloaded for three unrelated jobs. The rounding setting named for prices is also used for totals, discounts, service charges and line amounts. Anyone reading the document and entry edit forms has to dig into the implementation to learn what a call does or which rounding applies. The names should say what each call and setting does. Calculated amounts and rounding must not change.

Today `priceCalculator.urd` has three signatures. The first takes code and unit with four out parameters and returns item info. The second takes code, unit and a decimal and gives a quantity in base units, which the detail-row check multiplies by. The third takes a code and an out note and resolves an item rate. `ure` takes an amount, a second decimal and a text flag, and it returns a rate-based amount such as a change, discount or service charge. `AppSettings.PriceRoundingDecimals` rounds totals, discount sums, service totals and line amounts, so the name is misleading. The forms' comments already explain what these values mean, which shows the names don't.

I'm giving each `urd` overload its own name: `LookupItemInfo`, `GetQuantityInBaseUnits` and `ResolveItemRate`. `ure` becomes `CalculateRateAmount`, and the setting becomes `MoneyRoundingDecimals`. Adding descriptive wrappers and keeping the old names would leave two ways to call the same thing. Keeping one overloaded name would still hide three different meanings. A clean rename forces every caller to be updated. The compiler catches any missed call site, except one that would bind to a different overload. Splitting the names removes that risk.

Every call site has to change: this form, `EntryEditForm2`, `DocumentEditForm4` and the other partial of `DocumentEditForm7`. A comment in `DocumentEditForm4` that names the setting also needs updating. The `Math.Round` calls keep their midpoint modes, and `TotalRoundingDecimals` stays as it is. The setting's stored key or value probably needs a look so the configured number of decimals carries over. Tests should pin the outputs as unchanged: rounded totals, line amounts, rate amounts and base-unit quantities for fixed inputs.